Saving a customer group mapping fails in two situations. It crashes when the max-sequence count query returns a database null, which happens for example when there are no rows yet. It also crashes when the customer name on the group entry is null. When no customer group list is supplied, the name column gets no value at all. Saving should work in all these cases: a first record should start at sequence 1, and a missing name should fall back to the group name.

The sequence logic reads the "Cnt" column from rsTableMaxSeqId. It checks for C# null and then calls Convert.ToInt32. An aggregate over an empty table probably comes back as DBNull rather than null. Convert.ToInt32 on DBNull.Value throws, so the code never reaches the case where lngSequenceId is set to 1. I'm adding an explicit DBNull.Value comparison before the conversion, so that both null forms and zero all lead to sequence 1. I'm keeping the existing branch rather than rewriting it with TryParse, because that keeps the change small.

In the insert query builder, I_CustomerGroup[0].CustomerName.Trim() throws when the name is null. I'm guarding it so that a null name falls back to SqlEscape(I_GroupName), the same as an empty or whitespace name. When I_CustomerGroup itself is null, no value is appended for that column, so the VALUES list probably ends up one item short. I'm adding an else branch that also appends the group name, which keeps the column count consistent. Tests should cover a DBNull count giving sequence 1, a null CustomerName and a null I_CustomerGroup each producing the group name in the query, and a non-empty name still being used.